The primary-operator query (and its sibling query classes) reports result data types from a scattered mix of names such as SerialisableObject and BusinessModelCDP. These do not line up with the small, consistent set of data types that code reading a query's result type works with. Every query should report one of those types, so that consumers can rely on it.

Right now the primary-operator query sets m_queryResultDataType to SerialisableObject in its constructor. When a result arrives, it sets SerialisableObject for the businessObject return format and BusinessModelCDP for any other format. The other query classes do the same thing with names like BM_USER, BMProperty, ALLOCATION_CODE and LocationDestinationPairComplex. These are probably not, or are no longer, members that BusinessModelDataTypeEnum consumers expect. The shared vocabulary appears to be businessObject, text, numeric and arrayList. This query returns an operator object, and its code/description output is still a structured object, so businessObject fits both the default and both branches.

I keep the format check and the null-result path as they are, to keep the change narrow, even though the two branches now assign the same value. A location query maps its non-object format to text, so the choice is made per query and is not a blanket rename. The sibling query classes need the same treatment. A test should check that the type is businessObject after construction and after a result is set in either format, including a null result.